The child-list helpers for transforms (show or hide all children, get or create a child by index) can only be called as static utilities taking the parent. Callers want to invoke them directly on a Transform, as extension methods, without breaking existing static-style calls.

Right now ExtendTransformTools is a plain non-static class. ShowAllChild and GetOrCreateChild take the parent Transform as an ordinary first parameter, so callers must write ExtendTransformTools.ShowAllChild(parent, false). C# only allows extension methods in a static, non-nested, non-generic class. So I make the class static and mark the Transform parameter of both methods with this. I keep the signatures otherwise identical, so existing calls of the form ExtendTransformTools.Method(parent, …) still compile. The new tests use that form too.

Making the class static means nothing may instantiate it or declare instance members in it. I still need to check the rest of the class, including GetChildIndex, which the tests call, for non-static members. GetChildIndex could take the same this treatment if it has a Transform first parameter. I'll check that before deciding. A test should pin down the reuse behaviour. After ShowAllChild(false), GetOrCreateChild at an existing index returns the same object and reactivates it, even with a null prefab.